Opening the receipt barcode screen for loyalty check-in means every caller has to build and pass a parameters object, even though the screen takes no options. Callers should be able to open it with just the originating view model. That keeps call sites simple and honest about what the screen needs.

The navigation interface currently declares NavigateToEnterBarcode(fromViewModel, BarcodeViewModelParameters parameters) with a required parameters argument. The barcode parameters type is empty: its doc says the receipt barcode screen opens with no options. The view model handles typed or scanned barcodes itself. So every caller would construct an empty object just to satisfy the signature. I'll give the parameter a default of null so callers can omit it. I'll also add the using for the Barcode view model namespace, since the parameters type lives there. I prefer that over dropping the parameter entirely, because it keeps the shape consistent with the other Navigate methods and leaves room for options later.

The edge case is that the implementation now receives null. I still need to check that the navigation service implementation, and whatever passes parameters into BarcodeViewModel, tolerate null rather than dereferencing it. The implementation's signature probably needs the same default, or at least should not assume a non-null value. A test should navigate without parameters and confirm the barcode screen opens in its initial, non-success state.